Message type ids on the game connection are spread across several sources. Some writers use bare numbers, and others use different enums such as NetMsg and MessageType. The first byte of every message should come from one named list that writers and readers share, so that ids cannot drift apart or collide.

In this file, HostCandidate.Write and SuccessorInfo.Write tag their messages with NetMsg.HostCandidate and NetMsg.Successor. Elsewhere the JoinAccept and snapshot writers emit literal 1 and 3, and InputMessage and Scoreboard use a MessageType enum. With ids split across several places, nothing stops two names from mapping to the same byte, and a reader can't check what it expects against what a writer sends. A single byte-backed MsgType enum covering 1 through 31 fixes that. Here I only swap the two tags to MsgType.HostCandidate and MsgType.Successor. The field layout after the tag stays the same, including the count cap of five.

What matters is that the numeric values remain what readers already dispatch on. I still need to check what NetMsg.HostCandidate and NetMsg.Successor were numerically against 25 and 26. I also need to check that MigrationBuffer's old NetMsg.Log and NetMsg.State line up with 28 and 27, and that the readers and server switch on MsgType too. After that, NetMsg and MessageType can probably be deleted. A test should round-trip each message through Write and then the reader's dispatch, and it should assert that the first byte equals the MsgType value.